The zombie monster AI script has short, unclear local and field names that make it hard to follow. The field that holds the tag used to look up players is named `findStr`, which doesn't say what it holds. The vector used to face the target in the stop branch is named `v3`. The same clean-up is running across the other monster and lobby scripts. Readers should see at a glance what each value means. Behaviour must stay exactly the same: the same tags, the same targeting, and the same facing.

Right now the script keeps a private string `findStr` that starts as "Player" and is switched to "ZombiePlayer" in Awake when `isNomalBoss` is set. In the target search it is passed to `GameObject.FindGameObjectsWithTag` to build `playerList`. It is also passed to `GameObject.FindGameObjectWithTag` as a fallback when `moveTargetObj` is still null. So it is really the tag of whatever the monster targets, and `targetTag` says that directly. In the branch where the target is within `StopDist`, the code copies the target's position into `v3`, flattens its y to the monster's own height, and calls `transform.LookAt`. `lookPos` names that purpose.

I'm keeping this to pure renames rather than restructuring anything, such as folding the two tag lookups together or turning the tag into a serialized field. Those would change behaviour or inspector data, and this pass only aims at readability. `findStr` is private, so no other script can reference it. Renaming it can't break callers. `v3` is local to one block.

I still need to grep the project for `findStr` in case any other script uses the same name for its own field. Those would be independent and not affected by this rename. For verification, a compile check is the main gate. A quick play test should confirm that normal zombies still chase objects tagged "Player", that bosses with `isNomalBoss` chase "ZombiePlayer", and that the monster still turns to face its target on the horizontal plane when it stops.